Strings read over SDO, such as the device name, come back padded with trailing '\0' characters up to 128 bytes. This breaks comparisons, display and logging. SdoReadString should return only the text the device actually sent.

SdoReadString allocates a 128-byte buffer and calls _canOpen.SegmentedSdoUl, which reports how many bytes arrived through an out parameter. It then discards that count and decodes all 128 bytes with Encoding.UTF8.GetString. Every unused zero byte becomes a '\0' character in the returned string. That is why callers like Read_DeviceName probably see padded names. The fix is to capture the received count and decode only data[0..received]. Trimming '\0' from the result would also work, but it would eat any genuine trailing nulls, and it ignores a length we already have.

The doc comment needs updating to match the new behaviour. Edge cases: if received is 0, the result is an empty string. If the device sends a string that ends in its own null terminator, that character still appears, because we decode exactly what was sent. If received could ever exceed 128 or be negative, GetString would throw. It still needs a look at what SegmentedSdoUl reports on overflow or timeout. A test should pin down that a short upload, for example five bytes of ASCII, yields exactly those five characters with no trailing '\0'.